The LZW decoding class in com.fenbebex.pdf is full of redundant casts. Examples are the object cast on the string handed to log.debug, the double cast on input.Length before the 1.5 multiply, byte casts on values that are already bytes, and an OutputStream cast just to call flush. They make the code harder to read and review. The goal is to remove this noise with no change in behavior, to match the same cleanup being done across the project.

The decoder currently wraps several expressions in casts that change nothing. One is the debug message for a null old string, which is cast to object before it reaches log.debug. Another is the size of the ExposedByteArrayOutputStream, where this.input.Length is cast to double before multiplying by 1.5. The elements of array2 and array3 are cast to byte even though they come from byte arrays and are passed to AddStringWithByte and AppendByte. The stream is also cast to OutputStream before flush. Removing each cast leaves the semantics intact. An int times the literal 1.5 already promotes to double, so d2i gets the same value. Indexing a byte array already yields a byte. The flush call on the stream should resolve to the same virtual method, probably as an inherited member, and that still needs a check against the ExposedByteArrayOutputStream type. log.debug needs a look too, to confirm an overload accepts a string without the object cast and resolves to the same behavior.

I keep the logic as it is, including previousCode starting at 0, the 1.5 initial buffer factor, and the table-building order. Other files get the same treatment, such as the RC4 helper and the AFM info reader. A test should decode known LZW streams, including one where the first data code precedes any clear code, and one where the same code is repeated (the branch that appends array3[0]). It should confirm the output bytes are identical to before.